The test base that builds a playable level can set up the player, the GUI and the ground, but it cannot build an enemy. It also cannot supply the objects that game scripts load by name, such as bullets, rockets, blood and explosions, and it cannot deliver the trigger and collision messages that the physics engine normally sends. That blocks tests of patrols, spotting, silent kills, shooting and explosions. The player's renderers also do not sit on the "Player" sorting layer the way they do in the real scene. Level tests should be able to set all of this up as the game has it.

Today the level host builds the player out of named parts through two private static helpers. Part walks a slash-separated path under a root and adds the listed component types. Limb adds a sprite, a kinematic body and a hinge, which is what a ragdoll piece needs. No enemy is built, nothing is put into Resources, and the player's renderers keep whatever sorting layer they start with. Scripts that load "Bullet" or "Explosion" by name, or that look at the player's sorting layer, probably cannot run under this host as it stands.

I want one method that builds an enemy the way its prefab is laid out. It has an EnemyAI with RagDoll, Animator, a body, a 1 by 2 box collider, a circle collider and an audio source, tagged "Enemy" on layer 12, and placed at a given x facing right. Its patrol comes from a list of x positions, each a pathPoint with turnAtPoint and pathPointTime set to 1. Under it go a FieldOfReaction trigger carrying SearchingPlayer, whose see and hear masks cover layers 0 and 8, and a SilentKill box. Both sit on layer 2, so the enemy's own rays probably pass through them. The Model hierarchy fills every RagDoll slot from head to right leg bottom. It has a Meat sprite that is hidden from the start, the sound objects the scripts look up, and a BulletsPosition with a BulletsDirection child offset behind it. The offsets and speeds are plain numbers that I choose. Tests should read them back from the built enemy and not assume other values.

For the objects loaded by name, a static method makes Bullet, Rocket, ShootFire, BloodFromBullet, BloodFromStrike, an Explosion with a trigger circle, and Burnmark1 to Burnmark3, and adds each to Resources under that name. It is static because it only touches Resources and needs no level, so a test can call it before or after building the scene.

Physics messages are the other missing piece. I could have tests call OnTriggerEnter2D or OnCollisionEnter2D straight on one component. But the engine dispatches through SendMessage to every component on the object, so two helpers do the same. Trigger takes any component and uses it directly if it is already a Collider2D. If not, it uses that object's Collider2D, so a test can pass the player or an enemy without digging out the collider. The message name can be overridden for the Stay and Exit forms. Collide builds a Collision2D with a single ContactPoint2D, from a point and a normal, which is enough for scripts that read the first contact.

Part and Limb become protected so that test classes can hang extra pieces on what the host builds. The player's renderers, inactive children included, move to the "Player" sorting layer, which probably matters to hiding and drawing order. Whether the stub Renderer and Collision2D types support these properties and constructors still needs a look in the test engine.

Tests on top of this should check several things. An enemy walks between its points and turns at them. The field of reaction notices a player sent in through a trigger. A silent kill fills the ragdoll and shows the meat. A bullet loaded from Resources hits and leaves blood. An explosion made from its prefab leaves a burnmark. A check that the player's renderers carry the "Player" layer guards the sorting change.